The simulation editors in the example host always leave their module checkboxes enabled. For example, surface quality stays available in the runoff editor, and AD and ECOLAB stay available in the HD editor, even when the project's module setup has surface runoff or water quality switched off. The editors should follow the project's module setup and update when it changes, so users cannot pick modules the project does not run.

The example shell's root work item registers the data table container, the log service and the project file operations, and adds the workspaces. It registers nothing that gives access to the project's setup data. The simulation editors probably need to resolve such a service to learn which modules are enabled in m_SimulationModule. Without it they cannot gray out checkboxes like checkBoxSurfaceQuality or checkBoxAD. I register an ISetupDataAccessor built by the existing SetupDataAccessor over Model.DataSet, so the accessor reads the same dataset the editors edit. I prefer this to building a separate copy of the data.

The editors themselves likely need changes too: they must read the module flags and subscribe to the M1DSettingsUpdateEvent topic to refresh. I'll check that part of the code. A test should open both editors and confirm the boxes start enabled. It should then clear EnableSurfaceRunoff and EnableWaterQuality, fire the event and pump messages. After that, surface quality, AD and ECOLAB should be disabled while RTC stays enabled.